In the start's scenes the shop page is an empty Page, just like the missions page. A player who swipes to the shop finds no skins, no inventory, no gacha and no skin popups. The shop page should be the real inventory, so players can browse, unlock and select skins, and tests can drive it.

Right now the pager setup loops over PAGE_HOME, PAGE_SHOP and PAGE_MISSIONS and gives each one a bare Add<Page>. Home gets _modeId 0 and the others get -1. So the shop slot holds nothing. The skins, pools, rarities and popups belong in a separate shop partial of Scenes. The pager only needs to build the shop page through that code, in the same slot under pages, so ScrollSnap and the page order stay the same. I keep the loop and branch on PAGE_SHOP. I don't want to pull the shop out of the ids array, because it has to stay the middle page, and moving it would shift the swipe positions. The home and missions pages keep the Page and _modeId they have now. The shop builder probably has to set the page's id and mode itself, which I still need to check.

The items a list makes from one prefab share a name. So the player's tap gets an optional nth argument ("tap NAME N"), and the screen dump reports duplicated buttons as "name xN". Tests should cover these cases:
- default skins are selected at boot
- tapping a social item unlocks its skin for free and selects it
- the gacha price rises with each Default skin unlocked
- the shop page is still reachable by swiping